Log calls throughout the codebase pass the module id to Logger.Log as a bare number. This file uses 16; elsewhere the values are 2, 9, 10, 11, 17 and 0, written sometimes as int and sometimes as uint. Nobody reading a call can tell which module it belongs to without looking up the numbering. It is also easy to type the wrong number, and searching for every log line from one area is unreliable. I want each log call to name its module through the Logger's own named module identifiers, so the intent is readable and stays consistent across files. The log output itself should not change.

In this helper file, the variance evaluation writes diagnostic lines when diagnosticEnabled is set. These are the per-day grouped variance, the per-hour variance, the static segment variances, and the segment evaluations from TankEvaluation.SegmentEvaluations. Each of these calls is Logger.Log(16, Logger.Level.Info, [string.Format(...)]). The 16 is a module id, and nothing at the call site says so. Another helper, the one that creates files, uses 16u for its "Create file command" and "File Error" lines. That tells me 16 is meant to be the helpers module, but the meaning lives only in someone's head.

The underlying problem is a convention without a name. The same pattern shows up across the project: 2 for startup version lines, 9 for the ATG/tank manager, 10 for notification parsing, 11 for controllers, 17 for the POS protocol, and 0 for an unknown source. Some calls pass an int literal and others a uint literal. That inconsistency probably just reflects Log taking a uint and the compiler accepting either form. The fix is to have Logger expose named module ids and to reference them everywhere. For this file the name is Logger.MIdHelpers.

I could add a local constant in this class, or a separate enum. A local constant would fix this one file but leave the numbering scattered, and the other helper file would need its own copy. An enum would change the Log signature, or force casts at every call site. Named members on Logger itself sit next to the method that consumes them and keep the parameter type unchanged. That makes the replacement purely mechanical.

The one thing that has to hold is that the value behind each name is identical to the literal it replaces. MIdHelpers must be 16 and MIdTankMng must be 9, and so on. If a value is wrong, log lines would quietly be attributed to another module, or filtered differently, with no compile error. Nothing else in these calls changes: the level stays Info, and the format strings and arguments are untouched. The gate on diagnosticEnabled remains. The other files need the same substitution in the same pass, and the named ids on Logger have to be defined there. After that, a search for Logger.Log with a numeric first argument should find no remaining literals.

Since this is a rename of constants, a test should pin down that each named id equals its previous numeric value: MIdHelpers as 16, MIdStartup as 2, MIdTankMng as 9, MIdNotifMap as 10, MIdCtrls as 11, MIdPoses as 17 and MIdUnknown as 0. A test that runs the variance evaluation with diagnostics on and checks that the emitted entries carry module 16 would also catch a mismatch at this file's call sites.